The compiler still rejects or mis-handles several ordinary C# 2 programs that mix structs, conversions, user-defined operators and nullable types. A struct constructor that chains to `: this()`, an `if` on a class that defines `operator true`/`false`, a `switch` on `int?` with a `case null`, `Nullable<int>` spelled out, `(T)o` in a generic method, `new Action(a)` from an existing delegate, and `typeof(List<>)` should all compile and behave as in csc. `object o = null ?? "x";` should report CS0019 at its own line and column.

Right now several of these paths fail. `BindCondition` only calls `MustConvert` to bool, so a class with `operator true` cannot be used in `if` or in `&&`/`||` conditions. `BindSwitch` binds the argument and calls `ConvertSwitchArg` directly, so an `int?` switch never gets unwrapped. `NullLabelExpr` is set only for a null key of type string. `Nullable<int>` goes through `GetInstAgg` rather than becoming the nullable type, so it probably does not match `int?`. Besides unboxing to a value type, the explicit-conversion path accepts only `IsExplicitReference`, which rules out `(T)o`. `new Action(a)` with a delegate-typed argument ends in ERR_MethodNameExpected. A struct `: this()` tries a normal constructor lookup, and a struct has no parameterless constructor to find.

I fix each rule where it lives instead of special-casing at call sites. A condition first tries the implicit conversion to bool and falls back to `op_True` only when that fails, so plain bools stay unchanged. The nullable switch tests HasValue and then switches on the value, and `case null` skips the conversion to the underlying type. `: this()` on a struct becomes an assignment of a zero-initialised value to `this`. `new D(d)` binds to `d.Invoke`. For `typeof(List<>)`, the open type needs a flag so the emitter uses the generic definition. The lowering of the HasValue test still needs a look in the switch emitter.

The test needs one program that uses all of these at once and checks its exact output. The output must show that `IsNull(1)` is false and `IsNull<string>(null)` is true, that `1 + null` compares equal to null, that `Sw(null)` reaches the null case, and that `t && u` and `u || t` pick the right branch. A separate error case pins `null ?? "x"` to CS0019 at (3,37).